The example harness's "clash" job does nothing yet. It prints "clash: not yet" and exits 0, so there is no way to watch the shield clash from end to end or to catch regressions in it. I want the job to walk through a real clash and print what happens on both sides. A blocking player with a round shield presses the activation key against a Greyling and pushes it. The job should then show the clash ending on its own, ending on a hit and ending on releasing block, and should print each case that must refuse to start. The exit code should report whether the first clash locked.

Right now Clash() is a one-line stub that prints "clash: not yet" and returns 0, the same as Compat() still does. Every other job drives the world through World and Input and prints positions. Job 4 should do the same: load the plugin, spawn a Viking carrying ShieldWoodTower, ShieldBronzeBuckler, ShieldWood and SwordIron, and spawn a Greyling 1.2 m ahead facing back. The round shield is ShieldWood. The buckler doesn't exist in the example item database yet, so I need to register it there with a smaller size than the wood shield. Otherwise the undersized-shield case has nothing to equip.

To decide "locked", I read the clash token string from each character's ZDO under ShieldClash.ClashKeys.Token. A clash counts as formed only when the player's token is non-empty and equals the Greyling's. A flag on the player alone wouldn't prove that both sides joined the same clash. I also print ClashAgent.ServerLocked so the output shows whether the AI was held. A small helper does the setup each time. It places the foe 1.2 m along the look direction, holds Mouse1 for 3 steps, taps ActivationKey.Value.MainKey, steps 2, and checks the tokens. I tap the configured key rather than hard-coding Q so the job keeps working if the binding changes.

For the push, I hold W and, while still locked, press Mouse0 for up to 25 steps at a time. Each round prints both positions, player stamina, InAttack() and the left-hand offset compared with the offset before the clash. That lets me see whether attacking is suppressed and whether the shield hand moves. The loop depends on the clash ending by itself. If it never ends the job hangs, and that hang is itself a failure I want to see. After the loop I print whether the player is staggering.

Next I wait 14 seconds, probably enough for any cooldown, and show two other exits. One is damage on the Greyling with a small slash hit. The other is releasing block, after which the player should not be staggered. Then come the refusals. These are Q without block, the tower shield, the buckler, a Greyling 3 m away, a tamed Greyling set through the "tamed" ZDO key, a boss, and the module's Enabled set to false. For the 3 m case I put the Greyling to sleep first, otherwise its AI probably closes the gap before the key press. Each toggle is undone afterwards so the following case starts clean, except the final Enabled change.

That last change writes to config. Run from the default BepInEx/config folder, it would persist and leave the real setup with the clash disabled. So the entry point needs a fresh temporary config folder for every command except "load" when no --config is given. That way the jobs start from defaults and leave nothing behind.

The return value depends only on the first lock, so a test can pin the main contract. From the first tap the job should exit 0, with matching tokens on player and Greyling. The printed lines for each refusal case should show the clash as false. The hit and release cases should end with no token, and releasing should not stagger the player.